Several Grasshopper components derived from the shared base component refer to model and text members under names the base does not provide, so the project does not build. Those names should resolve on the base, pointing at the same shared document model the components already use.

The base component `ggGHComp` currently offers only `m_file`, which returns `GHConstants.ifcModel`. Subclasses also reach for the shared model under other names (`STPModelA9999`, `Study`, `ifcSolver`) and for `aDALSALIO`, which the Revit-side components use. They also read static strings such as `IconBasePath`, `ModName`, `SubModName` and the hidden project, site and building names. None of these exist on the base, so compilation fails. I could rename every use in each component to `m_file`, but that touches many files for no gain. Read-only aliases on the base keep the components unchanged and make clear that every IFC name reaches one model. `aDALSALIO` has to return `GHConstants.rvtModel`, not the IFC model.

The strings come from `HiddenText.Of` with a key equal to the field name. They are static, so they load with the type, and `HiddenText` probably has to be ready by then. I'll leave their contents alone. Other files need matching fixes. Some entity constructors still receive stray first arguments and should get `GHConstants.ifcModel`. Some `.Value` results need explicit casts. `Constants` has to move into `DALSALIO.GH`. A test should pin down that the build succeeds, that each alias returns the same instance as `m_file`, and that `aDALSALIO` returns the Revit model.